Windows that have a screen event defined in UIAnalyticsEvent.ParametersID should send that event to analytics when they are shown. The tests should show that these events fire per window, not all at once, so screen views are counted correctly.

The test suite already checks session analytics, for example that a session starts at most once in ten seconds and ends once. Nothing yet pins down the screen events. In the game setup, a ScreenEvents dictionary maps window names such as MenuWindow, CupWindow and CupStartWindowPopup to their UIAnalyticsEvent.ParametersID constants. Whether each window actually sends its event when shown still needs a test. I'll add one to this analytics test class rather than test each window class on its own. That way it exercises the real window flow and the Flurry capture the other tests already use.

The test loads a later run with Session.LoadLaterRun and steps once. At that point the menu and the cup start popup should each have sent their event exactly once, and the cup window none. Tapping CupButton and stepping again should produce exactly one UI_Screen_CupWindow. Using Assert.Single rather than a non-empty check catches double sends. The empty check before the tap catches events sent for windows that are not shown yet.